In the restore routine's "metastock data" branch, a local boolean named only `flag` decides whether the MetaStock copy tasks get queued. The name says nothing about what it controls, so anyone reading the restore logic has to trace every assignment to understand it. Give this variable a descriptive name so the branch reads clearly. Restore behaviour must stay exactly as it is.

In the "metastock data" branch, a local boolean starts out true. It goes false in two cases: when replacing config.dat in Preferences.BullChartsExePath throws, and when the old destination data folder cannot be removed. Both catch blocks also set frmProgress.ClosingMessage to "Restore cancelled." and show a warning. The same boolean then decides whether Directory.CreateDirectory runs on destinationDir, and it guards the block that queues the CopyDirectory tasks through updater.AddTask. Since it is called `flag`, the comment above it has to explain what it means. I'm renaming it to restoreMetaStock so the name carries that meaning and the comment can refer to the name directly. I'm keeping the existing comments instead of deleting them, because they also explain why the other checked rows are still queued when this one is cancelled, and that is not obvious.

This is a rename only. The variable is local to the branch, so nothing outside it can depend on the name. Every place that assigns or reads it has to be updated together: the declaration, the two false assignments, the CreateDirectory guard, and the guard on the copy block. I'll check that no use is left holding the old name. I'm leaving the misspelled "Restoreing up" progress text as it is, because changing it is a separate, user-visible change. No new tests are needed. Any existing restore test should still pass unchanged, including one that fails the config.dat replacement and checks that no MetaStock copy tasks get queued.